The test that records debit note D1 checks that it shows up in the relevant reports, but it never checks the fresh goods debit note register. I want that register covered as well. It should list D1 under its day with the right amount and a matching day total. That way a regression in that report does not go unnoticed.

The existing test walks one debit note, D1, through several reports. It ends by selecting index 1 in cmbType on a return form, pressing Show, and asserting that no row has billNo D1. The fresh goods debit note register, DayBook.fmFreshGoodsDebitNoteRegister, is another place where D1 should appear. Right now nothing checks what that register produces for this scenario.

I'll add the check to the same test rather than write a new one, because the setup that creates D1 is already there. Using the helpers the test already uses (Show, SetDates, PressShow and Rows), I'll open the register and set the range to 1 to 31 May 2025, which should cover D1's date. Then I'll press Show and pin two values: the row whose dbno is D1 must have amt 44.80, and the single "Day Total" row under pname must also be 44.80. Asserting both confirms the note is listed and that the day grouping totals correctly when there is only one note that day. Using Single() also catches duplicate rows.